The string lookup that every model's property-change notification relies on, ResourceLoader.jx, has an opaque name that says nothing about what it returns. Call sites should read clearly as "fetch the text for this id", and nothing should behave differently.

Each property setter in this model stores its backing field and then calls OnPropertyChanged with the name returned by ResourceLoader.jx for a numeric id: 30090 for Name, 82480 for DeviceIcon and 11137 for Temp. The comment on the Name setter warns that the returned string has to match the bound member name, or the binding will not update. So the lookup is load-bearing, yet the name jx hides that it simply returns text for an id. The sibling models (the Volts and Util ones), the advanced-test list and the list-view drawing code all call it the same way.

I'm renaming the method to GetText rather than putting nameof() at each call site. Swapping to nameof would change where the notified strings come from, and the comment says they must match exactly. A rename keeps every id and every result the same. The comment that mentions jx has to be updated along with the calls. Every other caller across the project still needs a check so nothing keeps the old name. The test to pin down is that setting Name, DeviceIcon and Temp still raises PropertyChanged with the same names as before.